When the Outlook add-in's registered Manifest points at a .vsto file that no longer exists, the support bot's manifest check finds the file in its new location and reports "FIXED: Updated Manifest to: …". However, the registry value does not end up pointing at that relocated file with the |vstolocal suffix. The suffix fix that follows still appears to work from the old, missing path, so it can undo the repair. After the check, the Manifest should point at the relocated file with |vstolocal, and it should stay there. This needs a regression test.

In the helper that backs btnCheckManifest, once a better manifest location is found, the code writes fixedPath into the Manifest value through writeKey and logs "FIXED: Updated Manifest to: {fixedPath}". The local manifestPath is not updated at that point. Later logic, probably including the |vstolocal suffix step, still works from the stale path. The likely result is that the Manifest value gets rewritten as the old, missing path plus |vstolocal, which throws away the repair just reported. The fix is to set manifestPath to fixedPath right after the registry write, so every later step sees the same value that is now in the registry. I prefer that to re-reading the key, because the variable is already what the later steps use, and keeping it in sync is the smallest change.

The test needs a manifest that has actually moved. I take the installed vsto and move it under the roaming ApplicationData folder into ZalnoFen\LandaTro.vsto. Then I set Manifest to the original vsto path and click btnCheckManifest. The assertions are that AddinValue("Manifest") equals the relocated path plus |vstolocal, and that Output never mentions the old path with |vstolocal. I'm assuming the helper's search covers that roaming ZalnoFen location; that still needs a look before I rely on it.

Because the test writes into roaming ZalnoFen, the shared cleanup has to delete that folder too, or a leftover file could affect other tests. I'll add a RoamingData static next to LocalData. The existing roaming "CRM Together" entry in the cleanup list will use it, and a new Path.Combine(RoamingData, "ZalnoFen") entry will sit beside it. The existing test for the plain missing-suffix case should behave the same as before, since manifestPath only changes when a relocation is written.